When one of the Document, Media or Compressed indexes cannot be read, the list of all indexed files with their modified dates comes back completely empty. The other indexes' entries are lost, so callers treat files that are indexed as missing. Entries from the readable indexes should still be returned.

Right now GetAllIndexedFilesAndModifiedDate wraps the three TryGetIndexedFilesAndModifiedDate calls, and the concatenation of their results, in a single try with a bare catch. The catch returns Array.Empty. So a failure in any one index, even the last one, throws away the results already gathered from the others. The whole answer becomes "nothing is indexed". Anything comparing on-disk files against this list would then probably see every file as new or changed.

The per-index helper is already named as a "Try" method. I expect it already turns a failed read into an empty array, but I still need to confirm that before I rely on it. If it does, the outer catch is redundant and hides real problems, and the fix is to drop it and let the concatenation of per-index results stand. I also need to check how cancellation through token behaves. The bare catch used to swallow an OperationCanceledException, and after the change it may reach callers, depending on what the helper does. A test should make one index unreadable and check that the other two still return their entries.